The "first stage with goals and no record yet" lookup is written out separately in several test files, and Job14 keeps its own copy in a helper. The tests should share one definition of an unplayed stage so that they agree on it and stay short. Job04 should also stop entering the lobby before the lookup, which its check does not need.

Job04 calls Play.Lobby() and then finds the first stage in StageTempletData.lstData whose worldType is not GUIDE and that has no record in StageModel.inst. It writes that predicate inline, and Job14's private FreshStage wraps the same lambda. Play.FreshStage has its own copy as well, searching from the end. The same condition in three places can drift apart. I am lifting it into a shared predicate, Play.Unplayed, and passing that to FindIndex and FindLastIndex. I prefer a predicate to more index-returning helpers because callers need different searches: first index, last index, or the stage itself.

In Job04 I also drop the Play.Lobby() call. Nothing in the lookup itself depends on the lobby scene, but I should check that the rest of the test does not need it. I also need lstData to be loaded without it, since Job14's helper called TempletTool.InitTemplet when lstData was null. The test should still pick the first unplayed stage and also its successor, p + 1.